The publish commands read the server settings for publishing through an unqualified GarbeRenDefaults name: the default notify email address and the dispatch queue folder. Now that new views are joining the project, that short name probably no longer points unambiguously at the AutoCAD-side defaults class. The commands should keep reading these settings from the Acad.Common defaults, so that publishing on the server still builds and drops jobs into the same queue folder the server palette watches. No user-visible behaviour should change.

Commands resolves GarbeRenDefaults by its short name in three places. The publish flow around PublishDialog pre-fills NotifyEmailAddress from the server section. When PublishOnServer is chosen, two places read DispatchQueueFolderSettingName to build the QueueDirectory, and they create it if missing. Among the new views, EditLocationOpt imports both GarbeRen.Acad.Common.Models and GarbeRen.Common.Models. They also use GarbeRenDefaults for things like DatumBlockName and ServerSectionName. That suggests more than one defaults class is now reachable, so the short name in Commands is probably ambiguous or could bind to the wrong type. Which one the compiler would pick is something I still need to check.

I'll qualify each use as Acad.Common.GarbeRenDefaults. With the root namespace this probably resolves to GarbeRen.Acad.Common.GarbeRenDefaults, which holds GetAcadSetting and the server setting names. I considered adding an Imports alias at the top of the file, or trimming the file's imports. But there are only three call sites, and writing the qualifier at each one makes the intent obvious without touching names used elsewhere in the file. Renaming one of the defaults classes would ripple through the other projects, so I'm not doing that.

Behaviour should stay the same: same section, same setting names, and the same folder creation when the queue folder doesn't exist. One thing to verify is that ucServer.RefreshAll, which still uses the short GarbeRenDefaults name, reads DispatchQueue from the same class and setting. Otherwise the server would watch a different folder than the one Commands writes jobs to. A test should pin three things: the project builds, the dialog's notify address matches the stored setting, and a server publish writes its job into the folder the server palette reports.